The district test fixture has no cultivated-land figure. We want summaries and reports over administrative districts to include a farmland acreage attribute alongside area and population, so the test shapefile needs a per-feature farmland value. Without it, nothing can check that farmland totals are carried through. The values should make any roll-up errors visible: parts that don't add up, non-integer values, and nesting by code.

Today the temporary district.shp written in the test setup gives each polygon name, code, towncode, area (a double) and pop (an integer). There are four features: 广东 with code 44, 荔湾 with 440103, 广州 with 4401, and 韶关 with 4402. Each feature is built with F from a box geometry and alternating field names and values. The new farmland figure needs a source in the fixture. I will add a "farm" double field to every feature, placed between area and pop, with the values 60.5, 2.5, 20.5 and 12.25. Every feature gets the field. If one feature lacked it, the schema would probably be inconsistent across the shapefile's rows.

I choose fractional values on purpose, because they expose any truncation to integers when fields are read or aggregated. The children do not sum to the parent. 广州 plus 韶关 gives 32.75, not 60.5, just as area does not add up. So a test can tell a stored value from a computed sum. 荔湾 sits under 广州 by code prefix, which lets me test nested roll-ups. The other changed files probably read and report "farm", and I still need to check how F and Write infer the DBF column type from a double. Tests should assert the exact farm values and sums per district, and confirm that the existing area and pop results stay unchanged.